NotificationManager throws a null reference exception when it is built without a push service or without a plugin list. Register() should quietly do nothing when there is no service. Unregister() should still clear the token and unregister the device when no plugins are supplied. Partially configured managers then become usable.

Register() calls RegisterPromise() and chains Then on the result to forward the token to each plugin once Token has been stored. RegisterPromise() returns null when the manager has no service, which the test already expects. Register() therefore dereferences null in that case. Unregister() clears Token and then walks plugins without checking it, so a manager built with a null plugin list throws before it ever reaches native.UnregisterDevice(). I could default plugins to an empty collection in the constructor. The smaller fix is to guard at the two use sites: a null-conditional on the promise in Register(), and a null check around the loop in Unregister(). That keeps behaviour for fully configured managers untouched.

The Then body in Register() also iterates plugins. With a service but no plugins it probably still throws inside the continuation, and that path needs a look. Tests should pin down three things: Register() on a service-less manager does not throw, RegisterPromise() is non-null with a null plugin list, and Unregister() returns true and leaves the service token null.